When a deposit uses the user-defined business type (99), the reports are supposed to show the customer's own captions for the name, third and fourth columns. Today they don't. If the user-defined settings exist, the designer headings (such as "Payer") still appear. If they are missing, the code reads a settings row it never checked. The captions should come from the user-defined settings whenever a row exists. Otherwise the designer headings should stay.

In the type-99 branch of this report, the code fills _rsTable from the UserDefined table, or from Parms_CL when there is none. It then applies the captions only when _rsTable.Tables[0] has zero rows, and it reads them from _rsParms rather than from what it just loaded. The condition is inverted and the source is wrong. With a real UserDefined row, nothing is copied and "Payer" stays. With an empty table, it pulls UserDefined1, 3 and 4 from the parameters row instead. The same pattern appears in the sibling reports and in the deposit form. I'll fix all of them the same way, keeping each one's label mapping (one report maps to Label13 and Label37 rather than Label37 and Label38).

The fix is to test Rows.Count > 0 and read row 0 of _rsTable.Tables[0]. I considered keeping _rsParms as a fallback, but _rsParms comes from "SELECT TOP 1 * FROM Parms_CL". When no UserDefined table exists, _rsTable already holds that same Parms_CL data, so the fallback adds nothing. With no row at all, leaving the designer headings is the sensible outcome. Since _rsParms no longer feeds these captions, the comment by the TOP 1 query that lists the columns later code reads unchecked should drop "UserDefined". The new test should set BusinessType 99, insert a UserDefined row ('Member', 'Envelope', 'Fund', 'Purpose'), and check, for RptTypeInc, RptMisc1 and RptMisc2, that a line starts with "Member" and contains "Fund Purpose", and that no line starts with "Payer".